Several methods in the trade and base code use meaningless local names such as tempstrs, temp, str2, strArray and obj. That makes the symbol-conversion and ID-parsing logic hard to read and review. Rename them descriptively, with no change in behaviour.

The method that parses a uniqueAccountID splits the string on '|'. When it gets exactly three pieces, it assigns the first two to AccountID and CompanyID. It then tries to parse the third with int.TryParse. The pieces sit in tempstrs and the parsed number in temp, so a reader has to work out that the third segment is the counter. I'm renaming the array to parts and the out variable to counterID. The Length == 3 check, the split character and the TryParse fallback all stay exactly as they are. A non-numeric third segment still leaves CounterID alone while keeping the account and company already set, and the existing comment already says that.

This is one piece of a wider naming sweep that runs through the symbol conversion, order ID building and event handlers. I'm doing pure renames so the review stays trivial. A test should pin down that "A|B|5" sets all three fields, "A|B|x" sets only the first two, and a two-part string sets nothing.